The device-information reader is hard to read and review. The name used for the expected 0x0F reply header says nothing about its purpose. The local that collects the unique id is misspelled and does not follow local naming style. The code is also full of no-op casts and repeated string conversions. I want this method tidied so its intent is clear and readers stop wondering whether the redundant calls matter. The request bytes, the reply parsing, every displayed string and the rows in the device table must stay exactly the same.

Today the method fills a 9-byte DataOut and a 64-byte DataIn. It sends request code 10 and accepts the reply only when DataIn[0] and DataIn[1] both equal NOSPC. It then decodes product ids, a four-word serial number, bootloader and firmware fields, checksums and dates. After that it reuses DataOut with request code 14 and runs the same header check again before reading the PLM ids, the cfgc checksum and the 20-byte unique id. NOSPC is set from Convert.ToInt32(0x0F), which is just 15 wrapped in a runtime call. The name does not say that this is the byte the device returns as a valid-reply marker. I plan to make it a plain int initialised to 0x0F and call it commByte, so both header checks read as what they are.

The unique id accumulator LtUnqiueId is misspelled and starts with a capital, unlike locals such as dtFirmwareLastUpdatedTime. Renaming it to ltUniqueId is local to this method. The only places it appears are its declaration, the loop over bytes 20 to 39, and the assignment to deviceInfo.LtUniqueId. That property keeps its name, so nothing outside the method is affected.

The rest is noise removal. The (byte)0, (byte)10 and (byte)14 casts do nothing because integer constants that fit in a byte convert implicitly. Every BitConverter.ToInt32(...).ToString("X").ToString() and ToInt16 variant calls ToString on a string that is already a string, so the trailing call goes. The "Serial No." row ends in .ToString() on the DataRow that Rows.Add returns, and that result is thrown away. Dropping it changes nothing in the table. I am keeping the DataIn[n].ToString() != "255" comparisons for now. They are clumsy, but rewriting them as byte comparisons goes beyond what I want in a pure cleanup, and it is easier to review when the literal conditions stay textually the same.

One edge needs checking. The "Product Id" row calls ProductID.ToString() before comparing with "NA". If ProductID is a string, that call is redundant. If it could ever be null, the current code would throw there, and the cleaned-up comparison would instead treat null as not "NA" and print it. ProductID is set to "NA" in one branch, and I still need to confirm it is a string that is assigned on every path before that row is built. If it is not, I should leave the call or handle null explicitly rather than quietly change behaviour.

Nothing else should need to change. DeviceInformationModel, GetValue and the serial port usage are left as they are. The existing comments describe the bytes and conditions, not the old identifier names, so they stay accurate.

Because the method talks to the static MainForm.serialPort directly, a useful test is a characterisation test with a canned reply buffer. It should confirm that the serial words come out as hex without leading zeros and that the checksums give "NA" when the low byte is 255 or 0. For cfgc, only 255 gives "NA". The unique id should keep zero bytes as characters. A reply without the 0x0F header should leave the method returning false, and a second reply without it should leave the PLM ids null while the table is still shown. Those expectations should hold identically before and after the tidy-up.